The realm-selector conversions in the deduplication Utils code stop building once the deduplication provider gains its own namespace called Contracts. The shorthand "Contracts.Data.DataTransfer.Dedup.EncryptionAlgorithm" then resolves to the wrong place. Both switches need to keep reaching the shared dedup EncryptionAlgorithm enum, so the None and AES-256-GCM settings still map correctly between the cloud and dedup representations.

Both conversion methods switch on rs.EncryptionAlgo. One maps CloudEnums.EncryptionAlgorithm to the dedup contract enum, and the other maps it back. Each names the dedup enum through the partial path Contracts.Data.DataTransfer.Dedup.EncryptionAlgorithm. That only worked because C# searches enclosing namespaces outward and found Lannoto.Contracts. Other code now imports Lannoto.Providers.Deduplication.Contracts. Inside Lannoto.Providers.Deduplication.Utils, the nearer Lannoto.Providers.Deduplication.Contracts is checked first, so "Contracts" binds there and the Data.DataTransfer.Dedup lookup fails.

I could add a using alias at the top of the file or prefix the name with global::. Instead I'm writing the full Lannoto.Contracts path at each of the four use sites. It stays local and obvious, and it matches how the secondary backup code now spells Lannoto.Contracts.Data.DataTransfer.Dedup.EncryptionAlgorithm.None. The mapping itself doesn't change: None maps to None, AES256GCM maps to Aes256gcm, and the default branches are untouched. Other files under Lannoto.Providers.Deduplication that use a bare "Contracts." prefix probably break the same way and need a look. A test should round-trip both enum values through each conversion.